Some local variables in the FileCommand plugin have names that hide what they hold. Examples are `oItem` for the tree item that was clicked and `model1` for the result of the recursive search in `FindModelByPath`. Rename them to say what they are. This makes the selection handler and the model lookup easier to read and safer to change later, and must not change any behaviour.

In the click handler, the `TextBlock`'s `DataContext` is cast to `PropertyModelItemG` and stored in `oItem`. When that item differs from `selectItem` by `SModelID` and its `SMark` is not "Group", the selection moves: `selectItem.IsSelected` becomes false and the clicked item's becomes true. The name `oItem` gives no hint that this is the item just clicked, which is easy to confuse with `selectItem`, so I'll call it `clickedItem`. In `FindModelByPath`, `model1` starts as null. It is returned early when `model` is null or the node has no children. It also receives each recursive result and stops the loop at the first non-null one. In a method that already has a parameter called `model`, `model1` reads like a sibling model rather than the search result, so `foundModel` is clearer.

I'm only renaming and keeping the control flow exactly as it is, including the early returns and the `break`. Restructuring the recursion as well would mix a behaviour risk into what should be a pure readability change. Each variable is local, so no callers or other files need to change. The plugin's other files get the same kind of cleanup, such as `clidata` becoming `operationData`. No new test is needed. Existing behaviour around path lookup and click selection, including the "Group" exclusion, should still hold, and a successful build confirms every reference was renamed.